When a highlight starts while another is still animating, it jumps straight to its final width, scale and alpha with no animation. A highlight started mid-animation should still animate visibly over its duration instead of appearing to snap.

Today `StartHighlighting` stores the new `targetWidth`, `targetPreviewScale` and `targetAlpha` first, then calls `StopHighlighting`. As the current comment says, the interrupted highlight therefore snaps to the new values. `Highlighting` then animates from the current values, which already equal the new targets, so nothing visibly moves. That is the bug.

The fix is to call `StopHighlighting` before storing the new targets. The interrupted highlight then finishes at its own targets, and the new coroutine tweens from there to the new ones. I considered capturing the live mid-tween values instead, but that would mean changing how `StopHighlighting` behaves, and other callers may rely on it. I'll check what `StopHighlighting` does when no coroutine is running. If it also applies the old targets in that case, reordering still leaves the values correct.

The zero or negative duration path still applies the new targets at once. Both doc comments need rewording to match the new order.

A test should start one highlight, interrupt it halfway with a second that has a positive duration, and check two things. Right after the call, the values equal the first highlight's targets. They then move toward the second highlight's targets over its duration.